The generated C# for the core library nodes names framework types in two ways: some spots use a fully rooted form like global::System.Type, while most pin and local types are written as plain System.Object, System.Boolean, System.String, System.Int32, System.Byte and so on. The plain form depends on name lookup from the enclosing namespace. If a user or library adds a namespace or type called System somewhere in scope, these files can stop compiling or bind to the wrong type. All framework type references in the emitted code should resolve to the real System types regardless of what else is named System.

Right now the emitted operation classes write pin types such as System.Object for inputs and System.Boolean, System.String and System.Int32 for outputs as bare dotted names. The same goes for out-variable declarations inside bodies, such as the CastAs, CastAsGeneric and AsObject calls into VL.Lib.Primitive.Object.ObjectHelpers, and for casts like (System.Byte)(...) in the byte arithmetic. The file is already inconsistent. GetType declares its output as global::System.Type, and CreateDefault builds its value with new global::System.Object() but declares its return type as plain System.Object. So the generator already knows the rooted form and just does not apply it everywhere.

The cause is ordinary C# name lookup. An unqualified leading identifier System is resolved by walking outward from the current namespace, through nested types and enclosing namespaces such as _CoreLibBasics_.Primitive.Boolean or _CoreLibBasics_.Math. The global namespace is checked last. Any namespace, type or alias named System that is closer in scope shadows the framework namespace, and System.Boolean then fails to resolve or, worse, finds something else. The emitted code lives in namespaces derived from user-facing document and category names, so this is a realistic collision rather than a theoretical one.

The fix I want is to prefix every framework type reference with global::. That is what the generator already does for System.Type and the object constructor, so it is the consistent choice. A using-alias at the top of each file would be another option, but an alias can itself collide and adds per-file boilerplate. Rewriting to C# keywords like object, bool and int would work for primitives but not for every framework type, and it would give two spellings for the same idea. The rooted form covers primitives, framework types and generic arguments uniformly, for example Spread<global::System.Single>.

The edge cases are the places where a type appears in something other than a parameter list. These include out var declarations with an explicit type, cast expressions, static member access like global::System.Boolean.FalseString, generic type arguments nested inside VL.Lib.Collections.Spread, and interface arguments on witness structs such as IAdaptiveOperatorPlus<global::System.Byte>. Each of these goes through a different path of the emitter, so I need to check that all of them apply the prefix. Generic type parameters like T and T2 stay as they are. Doc comments and SerializedDefaultValue attributes are unaffected.

This is not specific to this one file. The Boolean operations, the Byte adaptive operations and the Math helpers like SineWave and Solve all emit the same pattern, so the change belongs in the type-name rendering used by the generator, and every checked-in generated file has to be regenerated. Apart from the SerializedDefaultValue attributes in the Byte operations, VL.Lib and VL.Core references are still written unrooted. They could hit the same problem, but I am keeping this change to System and noting them for a later look.

A test should generate code for these nodes inside a project that also declares a namespace or type named System reachable from the emitted namespaces, then assert that compilation succeeds and that, say, OperatorEquals still returns a real bool. A simpler check is to scan the emitted source and assert that no System. appears that is not preceded by global::.